The two messages-API notification methods, SendNotification2 and SendNotificationToApplicant, are async void. Callers cannot wait for them, cannot catch their errors, and never learn whether the mail was accepted. A rejected send goes unnoticed, and the tests can only watch the MailDev inbox and hope. Callers should be able to await both methods and get back whether the send succeeded. The plain SMTP send should also release the message and its attachment when sending fails.

Both notification methods build a SendMessagesRequest and await messagesApi.SendMessages. They read itemsResponse.IsSucess into a local and then drop it. Because the methods are async void, the caller moves on while the send may still be running. Any exception escapes the caller entirely. That is why the test helper Inbox is documented as waiting because the senders are async void. The synchronous SMTP path has a related leak: it disposes the mail and client only after client.Send succeeds, so a failure leaves the attachment stream and the client undisposed.

I'll make both methods return Task<bool> and return isSuccess. The API already reports success, so passing that flag up costs nothing. Throwing on a false result would turn an ordinary rejection into an exception, which is worse. Exceptions from SendMessages will now reach whoever awaits the task instead of going unobserved. Every call site needs a look so it awaits the result and decides what to do with false. For the SMTP send, I'll move the disposal into a finally block so it runs either way while the exception still propagates.

In the tests, both happy paths should await the call and assert true, and the Inbox comment should stop blaming async void. A new test should remove the From setting, which probably makes the API reject the request. It should assert false and then query MailDev's email list once and expect it empty, rather than going through the waiting helper.